The BoreHoleAttachment service class in the ErpWeb.Services.Models namespace no longer matches the rest of the project. Its list and filter methods call the BoreHoleAttachment model's ALL helper through the old ErpWeb.Models path. Its update path uses a different data-access call from the short Utils helpers that the sibling service classes now use. The class needs to resolve against the current model namespace and use the same data-access conventions as its neighbours, so that it builds and behaves consistently with them.

Right now every list method in this class builds its SQL from ErpWeb.Models.BoreHoleAttachment.ALL. That covers the parameterless one, the paged one, the field/value filter and the where-clause variant. Each then hands the result to Utils.V and maps it through DTO.BoreHoleAttachment. The class itself lives in ErpWeb.Services.Models, and the neighbouring services already call ErpWeb.Services.Models.X.ALL. So the old path is probably stale after the models moved, and it breaks or points at the wrong type.

I'll qualify every ALL call with ErpWeb.Services.Models. I'll keep the fully qualified form rather than shortening it. The class and a method share the name BoreHoleAttachment, so the prefix keeps it clear which one is meant. The update method ends by calling Utils.GetNonQueryAsync with "spUpdateBoreHoleAttachment" and the assembled column string. The sibling files are moving from their long-named Utils calls to the short ones: GetDataTableAsync to V, GetDataTableAsyncExec to K. This update goes to M, which I take to be the non-query counterpart. The procedure name stays the same. So do the Substring(5) and the "<!comma!>" replacement. What I still need to check is that M has a compatible signature and return type, so that the awaited result still fits the method's declared return.

Other files need the same treatment, and the sibling changes are already under way. I should search for any leftover ErpWeb.Models references or old Utils names that would still break the build. A test should confirm two things. First, the list methods still return DTO-mapped rows for a basic page (filter "", page 1, 25 rows). Second, an update through the stored procedure still reports the same outcome as before.